In HandCollider, the private field that holds the owning CharacterControl is named `_instance`. That is the same name GameManager uses for its static singleton, and this file calls `GameManager._instance` right next to it. A reader can easily mistake the per-character reference for a singleton. The field should get a name that says it is the player's own character, with no change in behaviour.

Today, when `enemy` is false, HandCollider fills `_instance` with `GetComponentInParent<CharacterControl>()`. It reads `selectedKick` and `damage` from that field when it calls `GotHit` on an `EnemyCharacter`. It also calls `GotHitMultiPlayer` on it, passing true or false depending on whether the hit object's name contains "Player". The trouble is that this code sits right beside `GameManager._instance.currentHits++` and `GameManager._instance.IncreaseScore`. The two uses of `_instance` mean very different things, one a static singleton and one this object's parent character, which invites confusion. Renaming the field to `_character` makes it parallel to the existing `_enemyChar`.

The field is private, so no other file can refer to it, and the rename stays inside this file. Unity also does not serialize it, so no scene or prefab data is lost. I only need to update the declaration, the assignment in the setup code, and the four uses. The `GameManager._instance` references must stay exactly as they are. No behaviour changes, so the existing hit and multiplayer-hit paths should behave the same afterwards. A quick play test that damage and scoring still apply is enough to confirm it.